The communication status dialog's code is hard to follow, and this slows down maintenance. Method and variable names mislead: one method's name suggests it adds close-button state when it only enables or disables the button, and another hides the wait images while its name suggests it shows them. Local objects carry terse or field-like names, and the com-test buffers are labelled in a way that does not match what they hold. There is also dead code and a bare 600-second timeout. I want the code cleaned up so it reads clearly, with no change to what the dialog does.

The dialog's logic is sound, but its names work against the reader. AddCloseButtonState(bool canFlag) only assigns CloseBtn.IsEnabled, so "Add" is wrong; a name like SetCloseButtonEnabled(bool isEnabled) says what it does. DispAllWaitImage sets both WaitImage and WaitImage_Comstate to Hidden, which is the opposite of what "Disp" suggests. It becomes HideAllWaitImages, and its call in SetWaitImage then matches the comment above it. The EndMesText overloads take nFlag and comErrState. The first is really a success flag, and the second is a whole ComDataObject whose _comState gets forwarded, so isSuccess and comData fit better.

Local variables are the next problem. MyAppData instances are called gCF or gFC, AllFileDataBase.GetInstance() results are held in a local named _gFuncBase, which looks like a field, and there is a GetSprSettings_StartClass called gF. I'll use myApp, allFileDataBase and getSprSettings throughout. In the com-test worker the buffers are rcvRssi, rcvRemainBat, rcvPec and rcvLastKnockDate. These labels do not line up with the ref parameters of RemoteComTest, so I'm renaming them to rcvFrom, rcvTo, rcvRssi and rcvDataInfo. The third array, the sbyte one, is the one handed to SetComTestResult, and the comment that mentions rcvPec has to follow it. Before I commit I still need to check the RemoteComTest signature and confirm this order really is from, to, RSSI and data info.

There is dead code to drop. SetWaitImage constructs a System.Windows.Controls.Image and throws it away. The registration worker creates a Connect_Repeater cR and never uses it. The remaining-time loop declares int y only to write ReportProgress(y = _remainTime--). I can pass _remainTime-- directly. The post-decrement still reports the value from before the decrement, which is what the comment above it promises, and the handler doesn't read the argument anyway. Three of the SetComDataObject overloads each assign to rtnData and return it on the next line, so they can return the initializer directly. In the log loop, the explicit (double) casts on Time and TimeCount look redundant if tmpBufdl and tmpBufdlCount are double lists and those properties convert implicitly. The compiler will tell me.

The register and repair loops both compare stopwatch.ElapsedMilliseconds / 1000 against a literal 600. I'd rather name it with a constant on Define, something like MAX_REGISTWAITTIME. I have to make sure it holds 600 so the ten-minute limit in the nearby comment still holds. The comparison stays a strict greater-than on whole seconds. I'm not pulling the loop out into a shared helper, because the two loops call different collection methods and the point here is readability, not restructuring.

The same habits show up elsewhere, so nearby files get matching treatment. The settings sort methods have unused nCount counters, unused Define instances, and a local named exactly like its type AllFileDataBase. The remote collection's Add_Remote and Repair_Remote use a local RemoteCom named like its class, compare against a literal 100 for success, and keep a retValue that never changes from false. The graph code loops to a literal 3 channels and carries redundant casts. Every place that calls a renamed method has to be updated in the same pass, and a build will catch any I miss.

Nothing should behave differently, so tests should pin down the current behaviour. The close button should be disabled when manual watering starts and enabled when it finishes or when a transfer completes. ReportProgress should receive the remaining time before it is decremented. The registration timeout should trip only after more than 600 elapsed seconds. SetComTestResult should get the same per-hop sbyte array it gets today. SetWaitImage should still show exactly one image for each kind.